The oath in the tutorial shows up in the wrong language. English players (language 0) get the Chinese oath, and Chinese players get the English one. Each player should see the oath in the language they chose: English for language 0, Chinese for language 1.

Two English creature descriptions in the same text table also repeat a line. The dragon entry says "From the beginning of creation" twice, and the four-ferocious-species entry says "has stomach but not the five vital organs" twice. Each line should appear once, as it does in the Chinese versions.

According to its doc comment, `GetOath` returns `Oath_En` for language 0 and `Oath_Ch` for language 1. The contents are crossed. `Oath_En` holds the Chinese contract text starting with "神之契约", and `Oath_Ch` holds the English text starting with "God of contract". So the mapping in `GetOath` is fine; the two field names are swapped against their contents.

One option is to flip the branches inside `GetOath`. That would fix what players see, but the field names would keep lying, and the next person reading `Oath_En` would be misled. I'd rather rename the fields so each name matches its language, and update their doc comments. The comment on the Chinese field should say language 1, and the comment on the English one language 0. The lookup itself stays untouched.

Since the names move, every other place that reads `Oath_En` or `Oath_Ch` directly still needs a look. A direct reader would silently flip to the other language after the rename. A test should pin the mapping down: `ShowText.GetOath(0)` should start with "God of contract". The tutorial test already reaches the point where the oath object is active, so that is a natural place for the assertion. Checking that language 1 starts with "神之契约" would be a useful companion.

Separately, I'll drop the duplicated lines in the two English descriptions. In the species entry the repeat is an exact copy of the line before it, and in the dragon entry the two copies differ only in spacing, which probably came from a copy-paste slip. The Chinese versions have "创世之初" once and one clause per line, so removing the second copy brings the English into line with them. I need to keep the `'\n'` separators and string concatenation intact so the line breaks still land in the same places.